SqlQueryObject exposes its table name, field list and a NoLock flag as public mutable fields. NoLock is stored but never used, because MariaDB's consistent reads do not lock. Callers can change the query's shape after it is built. The class should keep this state internal and stop carrying the dead flag, while the constructor signature stays compatible for existing callers.

Right now the constructor copies tableName, fields and noLock into public fields TableName, Fields and NoLock. SqlQueryExec builds "select " + Fields + " from " + TableName and never reads NoLock. The only note on it says MariaDB's consistent read does not lock anyway. So the flag is dead weight, and the public fields let any caller rewrite the table or column list between construction and execution. I'll make tableName and fields private and drop NoLock. I'll keep the noLock constructor parameter so call sites compile unchanged, and move the explanatory comment onto it. Removing the parameter would be cleaner but would break every caller.

Filters stays public, since callers add conditions to it after construction. Before finishing I still need to search for any code that reads or assigns TableName, Fields or NoLock on this class. Those uses would stop compiling. A test should confirm the generated select text and results are unchanged for the same table, fields and filters.